Decrypt in the Security class calls its input `clearText` even though it receives encrypted text, and its working variable is just `s2`. This misleads anyone reading or calling the method. The names should describe what each value holds, and behaviour must stay exactly the same.

Right now Decrypt takes a parameter called clearText. It trims 8 characters from the front and 8 from the back into a local called s2. It then builds the result by subtracting a key character from each character of s2. The name clearText is backwards: whatever comes in here is the encrypted form, probably produced by the method just above. The name s2 gives no hint that it is the middle part still carrying the shift. I am renaming the parameter to encryptedText and the local to shiftedText. The substring bounds, the loop and the arithmetic stay exactly as they are, so this is a pure rename.

One thing to check: C# callers can pass named arguments. Any call written as Decrypt(clearText: ...) would stop compiling, so I need to search for that. A test should confirm that decrypting the output of the matching Encrypt call still returns the original string.